The comment above the copy into `cd3` misdescribes what the copy does. It says five-byte input copies one byte and that only two trailing bytes are skipped. The comment should match the code's actual behaviour so nobody "fixes" the copy to fit a wrong description.

The copy starts at index 2 of `data`. It writes into `cd3` at offset `cd3.Length - data.Length + 5` and copies `data.Length - 5` bytes. For 13 bytes that is eight bytes, indices 2 to 9, which fill `cd3` from slot 0. For 5 bytes the count is zero, so nothing is copied. The current comment claims one byte at index 2 is copied in that case, which is off by one. The last copied index is `data.Length - 4`, so three bytes sit after the data, not two. Probably the first of those is unused and the last two form a header.

I am only rewording the comment. The arithmetic already does what the surrounding code needs, and changing it to match the old text would break the 13-byte case. Nothing else should need to change. A test should pin down two cases: a 5-byte input leaves `cd3` all zero, and a 13-byte input places bytes 2 to 9 into slots 0 to 7.